The code that stretches each in-game menu GUITexture to fill the screen is hard to read. It scales by 768/768 and 1024/1024, copies the rect into throwaway variables, and reads and writes pixelInset twice per child. The sizing should do the same thing in a form that is clear to follow.

Right now inGameMenuManager loops over its child transforms. For each child it reads the GUITexture's pixelInset and sets the height to Screen.height * 768 / 768. That factor is an identity, so this is just Screen.height. It then writes the rect back, reads it again, sets the width to Screen.width * 1024 / 1024 and writes it back again. The extra Rect copies, the newValue floats and the int temporaries add nothing. Two write-backs are also redundant, because Rect is a struct and the second read only picks up the first write. I'll read pixelInset once, set height and width straight from Screen, and assign it once. Integer multiply-then-divide by the same constant gives the original value here, so behaviour should stay the same, and x and y are kept either way.

menu_bg_resize.Start has the same pattern on its own GUITexture, so I'll simplify it the same way. The loop in inGameMenuManager still assumes every child has a GUITexture. That assumption is unchanged by this work. A check worth pinning down is that after the code runs, each child's pixelInset matches the screen size and keeps its original x and y.